The graphic style settings window has three problems. On its first opening it is not properly centered on the screen under the mouse, because its size is not yet known when it is placed. Cancel does not always put a graphic's line and background back the way they were: some graphic types never record their starting values, and some record line values but not background values. And for several graphic types (IDs 39, 83, 105, 106, 107 and 108) the visible style panel is not refreshed after an update. Cancel should restore every graphic, and the panels should stay in sync.

The window subscribes to CloseButton.Click in its Loaded handler, because the button lives in the base window's template. The comment I want there says the first opening is "centered again", so some centering probably happens earlier, before layout. At that point ActualWidth and ActualHeight are not yet meaningful, so the window ends up off-center the first time. Loaded is the earliest point where both the template and the laid-out size exist. So I center there: I take the working area from ScreenHelper.GetDpiAdaptiveWorkingAreaFromPoint at ScreenHelper.GetDpiAdaptiveMousePoint, then set Left and Top so the window's middle sits on the middle of that rect. Using the DPI-adaptive helpers keeps the numbers in the same units as Left and Top on scaled monitors. I still need to check whether the earlier placement should stay for later openings. Loaded normally fires only once per window instance, so this fix covers the first show only.

In the method that loads a graphic, each case of the switch on graphic.ID does three things. It picks one of the five sub-controls, copies some properties into fields such as _lineBrushKey, _lineOpacity, _lineThickness, _lineDashType, _backgroundVisible, _backgroundBrushKey and _backgroundOpacity, and calls SetProperties. CancelSetting later restores from these fields. The copies are inconsistent. The graph and text groups snapshot line and background values. The line, multi-ratio and two-price groups snapshot only line values. An ID that matches no case snapshots nothing at all. In those gaps the fields keep whatever the previously edited graphic left behind, so Cancel can write another graphic's colours or thickness onto this one.

I could add the missing background assignments to each case and add a default branch. But the seven assignments do not depend on the group; they only read the graphic. So I lift them above the switch and run them unconditionally. That removes five near-identical copies and makes the unmatched-ID path consistent by construction. The group-specific extras stay inside their cases: the text font fields, and SaveTempPropertyValue for the multi-ratio and two-price groups. I also update the comment so it says an unlisted ID keeps only the line and background snapshot. The one behavioural difference is that groups which never exposed background settings now record background values too. Restoring a value that was never changed is harmless, assuming CancelSetting assigns those fields back without side effects. I should confirm that in CancelSetting.

The second switch, around the refresh path, re-calls SetProperties on the visible sub-control for this._currentGraph. Its case lists have fallen behind. 105 is missing from the line group, 83 and 108 from the graph group, 39 from the multi-ratio group, and 106 and 107 from the two-price group. For those graphics the panel is never refreshed and shows stale values. I add each ID to the group it belongs to. That grouping should match the first switch, which probably lists these IDs already, and I will check that the two switches agree. A shared mapping from ID to sub-control would stop the lists drifting again, but it is a larger refactor than this fix needs.

Edge cases: a graphic whose ID is in neither switch still shows whichever sub-controls were visible before. It now at least gets a correct line and background snapshot. Graphics in the multi-ratio and two-price groups still depend on SaveTempPropertyValue for their per-level configs, and that call is unchanged.

Tests should cover three things. First, editing a graphic of every group, and of an ID outside all cases, then cancelling restores line brush, opacity, thickness, dash type and the three background values, even right after a different graphic was edited. Second, for IDs 39, 83, 105, 106, 107 and 108, the refresh path pushes updated values into the matching sub-control. Third, on first show the window's centre matches the centre of the working area under the mouse, including on a scaled display.